The shop panel no longer builds against the current video and pay-logging code. Its video buttons still pass a bare integer video type to the iOS free-video manager. Its item purchase buttons (extra life, shield, magnet, double gold) still reach the purchase-intent logger through a `PayDog` qualifier that no longer resolves. The panel needs to compile again with no change in behaviour. Each video button must request the same video kind, place and reward as before. Each purchase must still record its intent with the same reason, item, level, price and position before the inventory is charged.

Today `ShopUI` calls `IosFreeVideoManager.PlayVideo` in three places: the coin video, the diamond video and the generic play-video button. Each passes the literal `-4` as the first argument, then a place id, a reward amount and a null callback. The four item-buy handlers each call `PayDog.LogSender.SaveIntentPayInfo` with `PayReason.ProcessShop`, the item id, level 1, price -1 and `PayPos.pay_item_shop`. Only after that do they try `ItemManager.instance.UseItem`. The comment in the extra-life handler says this order is deliberate, so the intent is recorded even when the charge fails.

Both call styles have gone stale. The sibling `ShopUI_NoCharge` now casts its type to `IosVideoType` before calling `PlayVideo`, which tells me the first parameter is an enum now and a bare int no longer binds to it. The intent logger now lives as a top-level static `LogSender` class. It holds `curPayLog` and takes the same `(reason, itemId, level, price, path, mark)` parameters, so the `PayDog.` prefix points at nothing.

The smallest fix that keeps behaviour identical is to cast `(IosVideoType)(-4)` at each video call and drop the qualifier on the logger calls. I could instead swap the magic number for a named enum member. But I can't tell from here which member, if any, has the value -4, and guessing would risk changing which video is requested. The cast keeps the exact numeric value the manager saw before. The parentheses around -4 are needed so the cast applies to a negative literal. The null fourth argument should still bind, since `ShopUI_NoCharge` passes a null `CallBack_Void` to the same method, though the overload set probably deserves a quick look. The logger arguments stay as they are. The call still comes before `UseItem`, so the logged-before-charge order is kept. Other callers of `PayDog.LogSender` or the int-typed `PlayVideo` elsewhere in the project probably need the same treatment, and I'll search for them.

A test should pin down two things. First, each video button hands `PlayVideo` a type whose underlying value is -4, with place 2 and `m_GetCoin` for coins, place 1 and `m_GetDiamond` for diamonds, and place 1 with reward 10 for the play-video button. Second, pressing each buy button leaves `LogSender.curPayLog` holding `ProcessShop`, the right item id, level 1, price -1 and `pay_item_shop`, even when `UseItem` returns false.